The loop that builds rows from cells uses a local copy named `item1`, which says nothing about what it holds and reads like a leftover. I'd like it renamed so the loop reads clearly, with no change in behaviour for which cells get rows or how they are set.

Inside the `foreach` over `items`, each element is copied into a local called `item1`. That local is then used three times: the check that skips anything whose `State` is not `CellState.Active`, the call to `drop.Set`, and the call to `DetailInfoView.Set` when that view isn't null. The name gives no hint that the value is a cell. The copy probably began as a habit for closure capture, but nothing visible here captures it in a lambda. I could drop the copy and use `item` directly. Instead I'm renaming it to `cell`, which keeps the change as small as possible and still reads well next to the comment about Active cells.

This is a rename within one local scope, so nothing outside the loop is affected. I need to check that no other variable in the method is already named `cell`, which would cause a clash or shadowing. Behaviour stays the same: the same Active-only filter, the same `_required` and `PopUpOnClick` setup, the same null guard. Existing tests on row creation should cover it. Any test worth adding would only confirm that non-Active cells produce no row and that Active ones get `Set` called on both `drop` and its detail view.